Saving a DataSet read from the database can write through the wrong query when another read happens before the save, so the edit is lost or misdirected. Saves should always go back to the DataSet's own query, and editing a category should keep its ID.

`ClassOpenDBF.SaveDataset` calls `Update` on the static `dest` adapter. Every `GetDataSetFromMDB` overwrites `dest`, so after a second read (probably including the one inside `ClassWORKSetting.getSetting`), the first DataSet is saved through the later query's adapter. I plan to record which adapter filled each DataSet in a `ConditionalWeakTable` and look it up when saving. That lets the adapter live as long as its DataSet without a static list that leaks. Threading the adapter through callers would change too many signatures. A DataSet that `GetDataSetFromMDB` did not fill finds no adapter and fails. That failure falls into the existing catch.

The test reads country 1 and then calls `getSetting`. It changes the row's Name, saves, and reads the value back with a scalar query. In the same test, I also pin that `saveToDBF` returns the edited category's own ID when a second category exists. Whether it does so today still needs a look.